Local variable names in the carbon components are vague or misleading. In the quantity-from-expression component, the built carbon quantity is called `value`, so `value.Quantity` reads confusingly. Rename such locals to say what they hold, so the code is easier to follow, with no change in behaviour.

In this component the method reads a component, an expression string and a shearing layer, then builds a `Model.CarbonQuantity` and stores it in a local called `value`. It parses `value.Expression` with the invariant culture and `NumberStyles.Any`, sets `value.Quantity` to the result or to 0, assigns `value.ShearingLayer`, and outputs it with `da.SetData(0, value)`. The name `value` says nothing about what the object is, and `value.Quantity` next to a parse `result` is muddled. I am renaming it to `quantity`, which is also the name I am giving the same object in the geometry-based quantity component that currently calls it `carbonComponent`. That way both components read the same way.

This is a pure rename. The parse, the fallback to 0, the shearing layer and output index 0 all stay exactly as they are, and the comment about "2*3" and "1,000" still holds. The compiler should catch any reference I miss. No new test is needed, though existing tests that cover those parse cases should still pass unchanged.